The vehicle statistics and pedestrian-conflict code refers to direction values by names (Right, Thru, NetRight, NetThru) that don't match the names used for DirectionEnum elsewhere in the simulation. Other vehicle files are being brought in line as well. These routines should use the same direction names and the same "last real turn" boundary as the rest of the route logic. Then the project builds, and exit-network detection, per-direction counts and the early-return checks agree with lane selection and routing.

This file decides several things from the route's direction codes. A vehicle moving to a new node counts as leaving the network when mVehRouteDirections[1] is above DirectionEnum.Right. The two per-step routines return early when the step's direction is above Right. The statistics code takes RouteDirection(1) and collapses it: anything below Thru becomes Thru, Right becomes NetRight, and everything else becomes NetThru. Then it indexes mChangeDirectionsStatInfo with it. Sibling files write the same kind of checks with mUturn, dirLastDirection, UNDEF and R. The enum probably doesn't define all of these names, and they don't state one consistent boundary.

I'll use the LN_ names throughout. The sibling files are being switched to compare against LN_RIGHT_TURN_2 as the last direction that is a real turn at a node, and to use LN_THRU, LN_RIGHT_TURN and LN_NONE for the others. So the exit and early-return checks here become "greater than LN_RIGHT_TURN_2". The collapse becomes LN_THRU for low values, LN_RIGHT_TURN kept as is, and LN_THRU for the rest. I'm not adding a helper such as an "is on network" predicate. The comparisons are simple, and a plain rename keeps each call site easy to check against the rest of the code.

I still need to check the numeric order of DirectionEnum. The "<" and ">" comparisons only make sense if LN_THRU and LN_RIGHT_TURN_2 sit where these checks assume, and the collapsed value must be a valid first index into mChangeDirectionsStatInfo. A test should check three things. A vehicle whose next direction is past LN_RIGHT_TURN_2 sets tickExitNet. A right-turn step increments the LN_RIGHT_TURN row of the change-direction statistics. A through or left step is recorded under LN_THRU.